When a projection has a non-zero false easting or false northing, the extents computed at datum change are shifted by that offset. In the projection using the ±0.54105206811824210 rad latitude limits, MaxBounds.Y and MinBounds.Y include the false northing. In the cylinder-style projection, the X bounds and FDelta.Y include the false easting and northing. Those bounds and that slack are meant to be offset-free, so a false offset currently moves or widens the valid area and can give wrong clipping or rejection near the map edge. Bounds and FDelta.Y should not depend on the false shift.

The DatumChanged code of both projections finds its extents by running edge points through Projected and storing the result straight into the bounds. In the first projection the latitude is pinned at ±0.54105206811824210 rad. The longitude sits a full π from the origin, with the sign picked by whether FOrigin.X is positive, negative or zero. The resulting Y values become MaxBounds.Y and MinBounds.Y, and the X bounds are hardcoded metre constants. In the cylinder-style projection the latitude is the pole, π/2, and the longitude goes to ±π or just past it. The resulting X values become MaxBounds.X and MinBounds.X, and the pole's projected Y becomes FDelta.Y. A comment there says FDelta.Y includes the false northing.

The problem is that Projected probably adds FFalseShift to its output. Every value read back from it here therefore carries the false easting or northing. That clashes with the rest of the bounds. The hardcoded MaxBounds.X and MinBounds.X in the first projection are plain numbers with no shift. In the interior cylinder case, MinBounds.X is set to the negated MaxBounds.X, which only makes sense around an unshifted zero. Mirroring a shifted value puts the false easting on the wrong side. FDelta.Y has a similar flaw. Unprojected uses its absolute value as the northing slack, so a false northing inflates that slack or, if large enough, flips its sign before the absolute value hides it.

I could call a version of Projected that leaves out the shift, or compute the raw projection inline. Either would mean a new entry point or duplicated math. Subtracting FFalseShift from each stored component is simpler and clearly right, as long as Projected adds the shift linearly, which it should. It keeps the current structure, including the dlam-wrapping tricks with the extra 0.017453292519943295 rad offset. The comments about dlam being exactly −π stay valid, since I only change what is done with the output.

In the interior cylinder case I subtract the false easting before negating, so MinBounds.X becomes the negation of the shift-free X. Only the component actually stored is corrected. X is never read for the first projection's Y bounds, nor Y for the cylinder X bounds, so no other subtraction is needed. The FDelta.Y comment must change to say it is the pole's Y less the false northing. With a zero shift nothing changes, which keeps existing zero-offset setups stable.

I still need to check that nothing downstream already strips FFalseShift from these bounds or from FDelta.Y. If something does, this change would subtract the shift twice. Whatever compares points against MaxBounds and MinBounds should work in shift-free coordinates or add the shift itself. It would also be worth checking whether other projections in the project store shifted bounds the same way, though I am not changing them here.

Tests should build each projection with a non-zero false easting and northing, in each of the three origin cases: positive, negative and zero FOrigin.X. They should check that MaxBounds, MinBounds and FDelta.Y match the values produced with a zero shift. A round trip through Unprojected near the pole, with a large false northing, should also pin down that the northing slack no longer depends on the offset.